Every database upgrade step records its version by passing a bare integer, such as 87 or 96, to the version registration call. These numbers say nothing about which step they belong to. Keeping them correct across many files depends on memory, and a duplicate or mistyped number would go unnoticed. I want each step to record its version through a name that matches the step, as the log messages already do. The stored numbers must stay exactly as they are today, because existing databases already hold them and use them to decide which steps still need to run.

In this file each upgrade step follows the same pattern. It builds its SQL, runs it through `_DBPort`, calls `AdatbazisVerzioRegisztacio` with an integer literal, commits, and logs a message naming the step, for example "KULDOTT_SMS_ESZKOZ_TABLA_LETREHOZAS sikeres". The literals here run 87, 88, 89, 90, then 92 through 96. The step's name already appears in the log text and, judging from other files, in the method name. The one thing tying the number to the step is its position in the source.

That is the weakness. A reader cannot tell from `AdatbazisVerzioRegisztacio(92)` which step it belongs to, or whether 92 was chosen on purpose. The jump from 90 to 92 is a good example. I cannot tell from this file whether 91 belongs to a step somewhere else or is simply unused, and nothing stops someone from reusing a number for a new step. I plan to pass a member of an `AdatbazisAzonosito` enum, cast to int, named after the step: `KULDOTT_SMS_ESZKOZ_TABLA_LETREHOZAS`, `UTVONAL_TABLA_LETREHOZAS`, `REL_ESZKOZ_UTVONAL_TABLA_LETREHOZAS`, `SP_GET_VERZIOK_FRISSITES_4`, `MEGTETT_UTVONAL_TABLA_LETREHOZAS`, and so on. Each member carries the same number that is hard-coded now.

I could have added a constant next to each method, or a static class of int constants. An enum suits this better. The versions form one shared sequence across all the upgrade files, and the other step files, with ranges like 12–15, 80–86 and 218–224, get the same treatment. A single type makes a duplicate value visible in one place. It also lets code that checks or lists versions refer to the same names. I am keeping the cast to int at each call rather than changing the signature of `AdatbazisVerzioRegisztacio`. That keeps the change mechanical and leaves whatever else calls the method untouched, though I still need to check those callers.

The critical edge case is the numbering itself. Registered versions are persisted, so each enum member must have an explicit value equal to the old literal. Relying on implicit ordering would shift every number after a gap such as the missing 91 and break existing installations. Step names must match the log strings, including suffixed ones like `SP_GET_VERZIOK_FRISSITES_4`, so the two stay readable side by side. I am not changing the log text, the SQL, or the placement of registration before `_commit()`. The comment that registration comes before commit, so the version number and the schema objects become visible together, still holds.

Beyond this file, the same replacement applies across the other step files, and the enum needs a member for every version in use. If 91 is registered somewhere, it has to appear too, or the enum should record that the gap is intentional. The log texts are not uniform: one step elsewhere logs "SP_I_MERO_MODUL létrehozás sikeres" rather than its identifier. So I should name members after the step and not copy the log string blindly.

A test should pin each enum member's integer value to the number it replaces, for example `KULDOTT_SMS_ESZKOZ_TABLA_LETREHOZAS` equals 87 and `REL_ESZKOZ_UTVONAL_TABLA_LETREHOZAS` equals 92. It should also assert that no two members share a value. A test that runs an upgrade step against a scratch database and reads back the registered version would catch a mismatch at the call site itself.